The AdminPanelAPI controllers do not build. PanelController is split across many files, but one declaration is not partial. Several files also define the same private quoting helpers and import namespaces from the PeopleService and Tweetinvi libraries. The project must compile cleanly again.

PanelController is spread over many files as a partial class, but one file declares it as plain `public class PanelController`, so the compiler cannot merge the parts. Once the parts merge into one type, the private static helpers collide. `SqlText` is declared in two files and `EscapeSqlLiteral` in two others, with the same signature. They also behave differently: one `SqlText` returns "" for null, and the other copies return null. Many files also import `Google.Apis.PeopleService.v1`, its `Data` namespace, Tweetinvi namespaces, `Microsoft.Owin.Security.OAuth` and a few project namespaces. They probably point at packages or folders that no longer resolve.

I will make the odd declaration partial and remove the duplicate quoting helpers, including the one in this file. I will also strip the stale using directives and aliases such as `CodeResource` and `Version`. I still need to check every call site of `SqlText` and `EscapeSqlLiteral`. Each one must resolve to exactly one definition whose null behaviour matches what that caller expects. A clean build of the whole controller is the main check. A test should confirm that quoted values, and null values, still produce the same SQL text as before.